The feat display assumes every rank has a feat for each of its label slots. At a rank with fewer feats, it fails on the missing feats. Slots past the last feat of the current level should be hidden so that short ranks display cleanly.

Right now UpdateFeatsDisplay loops over every entry in featLabels and asks featManager.GetFeatAtLevel(i, currentLevel) for a feat. It then reads feat.prefName and feat.IsAchieved() straight away. The comment says the manager has to supply one feat per label, but at a rank with fewer feats than labels the lookup probably returns null. The loop then throws before it ever reaches the remaining slots. I could try to make sure every rank has enough feats, but the data varies from rank to rank. The other display class already treats null as meaning "no feat here". So the fix is for each slot to set its label's gameObject active only when a feat exists, and to skip the rest of the work for that slot. This also shows slots again on a rank that has more feats.

The other display class should hide its surplus labels and checkboxes the same way, instead of leaving stale text behind. To test this, I'd give the display three row labels at a one-feat rank, call UpdateFeatsDisplay, and expect the active states to be true, false, false. I'd also check that no errors are logged.